In the shift selection handler, the local that holds the selected entry from maryShifts is named as if it were a user, even though it holds a ShiftStruct. That misleads anyone reading or changing the shift display code. The variable should be named after what it holds, and the handler's behaviour should stay exactly as it is. This is part of a wider cleanup of vague or misleading local names in the client.

When lstShifts has a selection (the index is greater than -1), the handler casts maryShifts[intIndex] to ShiftStruct and stores it in a local called thisUser. It then copies strName into lblShiftName, sets lblShiftStart from Shift_TimeText(intIndex), and fills the seven day checkboxes from bolDays[0] to bolDays[6], Sunday first. The name thisUser is probably left over from copied user-list code. It suggests a user record, which is confusing next to the comment about day flags. Related code elsewhere in the client uses thisRoster and logging, so thisShift fits that pattern.

I am renaming only the declaration and its nine uses inside this if block. Nothing else needs to change: the variable is declared in this method, and the else branch never uses it. There is no reason to restructure the handler, for example by reading straight from the array each time, because a rename is the smallest change that fixes the readability problem. No test needs to change, since behaviour is identical. The checks that still matter are that it compiles and that selecting a shift still fills the name, start time and day checkboxes correctly.